The two result-row messages for the process search, MResultadoBuscaDeProcessosDadosProcesso and MResultadoBuscaDeProcessosDadosAnexo, cannot be serialized. Unlike most messages in this namespace, they break whenever a result has to be serialized, for example to be passed across a boundary or stored. They should serialize like their siblings.

Right now MResultadoBuscaDeProcessosDadosProcesso carries a doc comment saying outright that it has no Serializable attribute, unlike most messages here. MResultadoBuscaDeProcessosDadosAnexo lacks the attribute too. Both implement IMessage, and other messages in the namespace are marked Serializable. Anything that relies on runtime serialization therefore probably fails on these two classes, while it works for the rest. The simplest fix that matches the neighbouring messages is to put [Serializable] on both classes. I'll reword the first class's summary so it stops claiming the opposite. I prefer this to a hand-written ISerializable or a different serializer, because it keeps these classes consistent with the others.

There is one edge case I still need to check. Every field type inside the ATRIBUTOS regions has to be serializable itself, or marked so, or serialization will still throw at runtime. The anexo row's fields all start as null, which is fine. I also need to confirm that Serializable resolves from the existing using directives, since it lives in System. A test should round-trip an instance of each class through a binary-style formatter and check that every field survives, including nulls.